The value-validation code in the import dialog is hard to follow because its local variables have meaningless numbered names. The validation rejects bad hex byte-array input and out-of-range numeric entries. Its locals are called val2, value2, min2 and max2, so a reader cannot tell which one is the parsed entry and which are the effective limits, especially where the limits are overridden for signed types. I'd like these locals renamed so the intent is obvious at a glance. Validation results and error messages must stay exactly as they are today.

The validation method does two things. For byte-array parameters it checks the length, then upper-cases the input into val2 and walks it, rejecting any character outside '0'–'9' and 'A'–'F'. For numeric edits it parses newValue with ulong.Parse into value2. The number style is hex when edit.NumericBase is 16, and decimal with a leading sign allowed otherwise. It then seeds min2 and max2 from MinValueAsULong and MaxValueAsULong. For INT8, INT16, INT32 and INT64, when MinValue is negative, it widens the range to 0 up to the unsigned maximum of that width, because the editor yields an unsigned bit pattern. Finally it compares value2 against min2 and max2 and formats ERROR_VALUE_OUT_OF_RANGE_DEC or ERROR_VALUE_OUT_OF_RANGE_HEX with those two limits.

The logic is fine. The trouble is readability. The "2" suffixes carry no meaning, and nothing tells you that min2 and max2 are the effective limits after the signed-type override rather than the declared ones. That distinction is exactly what a maintainer needs to see. I'll rename val2 to hexDigits, value2 to enteredValue, and min2 and max2 to lowerLimit and upperLimit. "Limit" rather than "min" or "max" avoids confusion with the MinValue and MaxValue properties used right next to them.

I considered pulling the signed-type switch into a helper that returns the pair of limits. That would change the method's structure, though, and this task only asks for clarity. Renaming in place keeps behaviour identical and keeps the change easy to review. The existing comments already explain the ulong comparison and the ToUpper quirk, so they stay.

Every use of each local has to be renamed. That covers the hex loop condition and indexing, all four signed-type cases in the switch, the range comparison, and both String.Format calls. The format arguments keep their order, lower then upper, so the messages are unchanged. The locals are method-scoped, so nothing outside this method should be affected, although a quick search for other uses is worthwhile. The parse call, its NumberStyles, the culture, and the isHex decision all stay as they are.

Since behaviour must not move, tests should pin down the current outcomes:
- A lower-case hex byte string is accepted.
- A character such as ':' is rejected.
- For a signed INT16 with a negative MinValue, a hex entry up to ushort.MaxValue passes, and the range error reports 0 and that maximum.
- For an unsigned type, out-of-range values produce the decimal or hex message with the MinValueAsULong and MaxValueAsULong bounds.
- An in-range value returns an empty string.